Mouse clicks and wheel scrolling are not reliably reaching the game's input handling, because those events come from the GL control rather than the game window. Buttons and scroll should register whenever the window receives them, just as keyboard input already does.

Today `HookWindowEvents` wires deactivation and the keyboard handlers to `GameBase.Form`. The mouse handlers (`mouseDown`, `mouseUp`, `mouseWheel`) are wired to `GameBase.GlControl` instead. That probably ties mouse buttons and wheel to whether the GL control exists and is the one getting input. When it is not, mouse presses and scrolling never reach `Input2`, even though key presses do. I am moving the mouse subscriptions to `GameBase.Form` so that all window input comes from one source. I am not adding a fallback that checks which control is present, because that would split one concern across two sources.

Some things still need a look. In WinForms, a child control that covers the form's client area gets the mouse events itself. I need to confirm that the GL control does not swallow them, or that they are forwarded to the form. Coordinates in the event args would also be relative to the form rather than the control. The handlers probably only read buttons and wheel delta, since the comment says pen, raw mouse and touch take the cursor and otherwise it is polled, but I should check that. A test should confirm that a click and a wheel step over the game area each reach their handler.